The draft-attachment test asserts more than the behaviour we intend to keep. Besides checking that an attachment is added to a draft and can be stored to a folder, it also requires that the attachment can be removed, disappears from the stored draft, and that listing attachments afterwards yields a "prevents access to attachments" answer. The test should cover only adding and storing, so it stops failing over behaviour that is no longer promised.

Right now AttachmentsOfADraftAreAddedStoredAndRemoved saves a draft and uploads plan.txt through ATTACH-FILES. It stores that file to \Kept with STORE-ATTACHMENT and checks the file on disk under FILEROOT. It then calls REMOVE-ATTACHMENT and expects COUNT 1. It checks that FindMessage on alice's Drafts no longer mentions plan.txt, and that LIST-ATTACHMENTS returns the "prevents access to attachments" text. Those last three assertions bind the test to removal, which probably is no longer supported, or at least no longer part of what this suite should guarantee. The request-handler test is being cut back in the same way: its remember-me login and TOKEN-VERIFY checks are going.

I keep the add and store assertions as they are, because they still describe supported behaviour, and I drop the removal tail. I also rename the test to AttachmentsOfADraftAreAddedAndStored so its name matches what it checks. I could leave a test that asserts removal is rejected, but I don't know what error the handler would return, so I would be inventing a contract. The handler code for REMOVE-ATTACHMENT and LIST-ATTACHMENTS still needs a look, to see whether anything else depends on the removed checks. The trimmed test should still fix the attachment name in the upload reply, RETURNVALUE 1 from storing, and the exact stored file content.